Tidy up the naming in the switch that decides whether a path is acceptable for a given workspace object kind. Today each case stores the path's project kind in a numbered local (projectIdFromFullPath2, 3, 4). The numbers carry no meaning and make the cases hard to read and compare. The result should read clearly, use one consistent, descriptive name across the cases, and keep exactly the current accept/reject behaviour.

Each of three switch cases, eIdDocumentPCBLIB, eIdProjectLibrary and the one returning a switch expression that includes eIdProjectBoardLevel and eIdMBAEmbeddedDocument, calls BasicUtils.GetProjectIdFromFullPath(aPath). Each stores the result in its own numbered local. The suffixes look like they exist only to avoid name clashes. Each case body sits inside its own braces, so the same name can be declared in every case without conflict. That lets me give all three the same meaningful name. I'm choosing pathKind because the value describes what kind of project the path points at.

This is a rename only. The comparisons stay exactly as they are. PCBLIB accepts eIdProjectLibrary or eIdProjectLibrary + 2. The library case keeps its unsigned range check, (uint)(pathKind - 6) <= 1u, plus the eIdVariantManager comparison. The third case keeps its early return false and its switch arms. I'm tempted to replace the magic offsets (+ 2, - 6) with named enum members. That would mean confirming which members those values map to, and it could change the meaning of the checks if I get it wrong, so I'm leaving it for a separate change. A shared helper that computes the kind once before the switch doesn't work either, because the third case returns false before calling it, and that ordering should stay.

Any other numbered locals elsewhere in the file (for example a projectIdFromFullPath or projectIdFromFullPath1) still need a look. No other files reference these locals. There is no behaviour change to test. If coverage exists, it should confirm that representative paths for each case still return the same results.